The remoting callback channel, named "vsaIncomingTcpClient", currently accepts connections on every network interface. Only the VSA application on the same computer ever calls back into it, so it should listen on the loopback address only. A test should confirm this.

Today the server side registers a TcpServerChannel called "vsaIncomingTcpClient" on port 0, using the constructor that takes a name, a port and a formatter. That constructor has no bind address, so the listener probably takes every local address. The only client is the VSA on this machine. I'll build the channel from a property Hashtable holding "name", "port" = 0 and "bindTo" set to IPAddress.Loopback. I'll keep the binary formatter with TypeFilterLevel.Full as it is, and add a comment explaining why it binds to loopback.

In the existing test I'll get the channel by name through ChannelServices.GetChannel and cast it to TcpServerChannel. Since the port is dynamic, I'll read it from GetChannelUri. Then I'll ask IPGlobalProperties for the active TCP listeners and check that the only address listening on that port is IPAddress.Loopback. That catches both a wildcard bind and any extra listener on the same port.